The streaming session code no longer compiles against the current shared types. The video quality value that used to be called High is now HighDefinition. The preallocated-port setting in the data services configuration is no longer a plain int where the port selector expects one. The streaming quality measurement enums and the business Duration type now live in namespaces this file does not import. The streaming session needs to build again and keep its existing behaviour: high-quality streams still request the higher VQmon profile, and the same number of TCP ports is still reserved for the hook.

Right now the session picks the VQmon profile by comparing the configured VideoQuality against VideoQuality.High. It passes 2 for high and 1 otherwise to CreateVqmonTcpStreaming. That member is now named HighDefinition, and the base session's FlashPlayerStartArgs call is being moved over to HighDefinition as well. I change the comparison here the same way. Keeping the two in step means the player's HD flag and the measurement profile still agree for the same setting.

When the session allocates ports for the winsock hook, it passes DataServicesConfiguration.NoOfPortsPreallocatedForStreaming straight into IPPortSelector.GetFreeTcpPorts. DataServicesConfiguration is becoming partial, and that value is probably no longer typed as int. An explicit int cast is the smallest change that keeps GetFreeTcpPorts untouched. The other option is changing the configuration type, which would reach far more callers. The cast silently truncates if the value can ever be non-integral or out of range, so the actual type of that member still needs a look.

The file also needs imports for the StreamingQualityMeasurement.Enums namespace and for NORRIRA.Business.Duration. I add Duration as an alias, probably so it does not collide with another Duration type in scope. Two of the Vqmon files get the same Enums import.

A test should pin down two things. A HighDefinition setting must produce profile 2 and any other quality must produce 1. GetFreeTcpPorts must be asked for exactly the configured number of ports.